A NotEqual check on a shadow format currently always passes. So a rule like "the shadow must differ from X" can never fail, even when the user's shadow is identical. We want NotEqual to fail, with the reason "정답과 다르지 않습니다.", whenever Equal finds no difference. It should still pass when the shadows differ or when there is nothing to compare. This applies to the OfficeInterop, PPT2007 and Excel2007 shadow formats.

In all three shadow-format Check implementations, the NotEqual branch returns CheckList.True when the value is null or not a shadow, and otherwise just breaks out without adding anything. The OfficeInterop comment even says NotEqual never compares settings. The result is that every NotEqual check passes. The simplest fix is to reuse the Equal logic: when the Equal check on the same value returns true, add a failure entry with "정답과 다르지 않습니다.". I won't duplicate a field-by-field comparison inside NotEqual, because Equal already defines what "the same" means. The null and wrong-type early returns stay as they are. I'll update the comments and doc summaries to describe the new behaviour.

The test should pin down four things. An outer shadow compared NotEqual against an outer shadow gives a single result carrying that reason text. Outer against inner gives no result. The PPT2007 and Excel2007 variants with matching "안쪽" styles produce a result.